Several test files each carry their own private copies of the same small helpers. These build a schematic asset whose prefab 0 is a given prefab, build one from nodes that are already linked, make a console-log node, and make a short wait node. The copies have started to drift: one names its asset and another links nodes by hand. Adding a test means copying the boilerplate again. I want these building blocks to live in one place that every test file uses, with every existing test behaving exactly as it does now.

In the networking tests I'm about to touch, there is a private `LogNode(string)` that makes a `UnityConsoleNode` with its text set. `Wait()` builds a `WaitNode` with a 0.1 second `SchematicFloat`. Two places also build a schematic with a prefab by hand. One is the network-spawn test, which creates a `Schematic`, wires the nodes with `Go(...)` indices ending in -1, fills a `SchematicPrefab` through the `ReferenceAssetSource<GameObject>` cast, and serialises the result into a `MakinomSchematicAsset`. The other is `BootWithPrefab`, which does the same after chaining `next` in a loop. Other test files hold near-identical private `WithPrefab`, `LinkedWithPrefab` and `Schematic` helpers. The audio test has yet another inline copy.

The cause is that nothing shared offers these shapes, so each file grew its own. I'm moving them onto `TestHost`, which already offers `Schematic`, `Wait` and `Project`. The prefab-building helpers become `TestHost.WithPrefab` (chains nodes in order, last one -1), `TestHost.LinkedWithPrefab` (keeps the links the caller set), and `TestHost.Linked` (no prefab, links as given). Then every file calls them.

For the log node, I'll drop `LogNode` and call `Log(text)`. The GUI and grid tests already call an unqualified `Log`, so it is probably a shared helper reachable from these files. I still need to confirm it resolves in the networking file and returns a `UnityConsoleNode`. Several call sites assign the result to a `UnityConsoleNode` and then set `log.variable.origin = VariableOrigin.Local`, so the return type matters. `Wait()` stays as a local name because it is used many times, but its body becomes `TestHost.Wait(0.1f)`. I'm keeping `Wait()` rather than inlining `TestHost.Wait(0.1f)` everywhere, because a single 0.1 second default reads better at the call sites. One test builds a 0.3 second `WaitNode` by hand. I can leave it for now, since it is correct and out of scope.

The edge cases are about links. In the spawn test the explicit `Go(..., 1)` … `Go(Log("spawned"), -1)` form is a straight chain, so `WithPrefab`'s automatic chaining gives the same graph. In the audio test `volume.next = 1` was set by hand and `spawn` kept its default. `WithPrefab(drum, volume, spawn)` sets the same link and marks `spawn` as last with -1, which I expect matches the default, but I should check. The grid tests that use `Chain(...)` with branch labels must go through `LinkedWithPrefab`, because re-chaining would wipe their branches. The GUI file's old `Schematic` set `asset.name = "GUI Schematic"`. I need to check that nothing in those tests depends on that name before switching to `TestHost.Linked`.

Beyond this file, I have to remove the duplicated helpers from the scene, grid, audio and GUI test files and point their call sites at the `TestHost` versions. `TestHost` itself gains the new helpers, and `BootWithPrefab` keeps its signature with the prefab and optional player, now delegating to `TestHost.WithPrefab(prefab, nodes)`. Some `using` directives for `ReferenceAssetSource` or `ScriptableObject` may become unused in these files, which is harmless but worth tidying.

On tests, this is a refactor, so the existing suite is the main check. The spawn, hide/destroy, player, mount and chest network tests all go through `WithPrefab`, and the grid ones go through `WithPrefab` or `LinkedWithPrefab`. They must still log what they log and spawn their `(Clone)` objects. A small direct test of `TestHost.WithPrefab` would pin down the contract. Given nodes, each `next` should point to the following index, the last should be -1, and prefab 0 should resolve to the given `GameObject`. `LinkedWithPrefab` should leave pre-set `next` values untouched.